The state-lookup query for document states (`dbCmdSelectEstadosDocumentos`) now has to accept several document states at once instead of just one. Call sites in `Documento` and the code that works with it still pass a single state. They need to keep compiling and keep returning the same results as before.

In `Documento` I obtain the "PendienteModificacionTecnica" rows by passing a single `Constantes.EstadosDocumento` value to `Consultas.dbCmdSelectEstadosDocumentos`. That method's state parameter is moving to an array of states, so a bare enum value no longer matches its signature. The same holds for the other callers: Baremado in `DatosTecnicos`, DatosEconomicosIntroducidos and Tramitado in `ConceptosEconomicos`, the `IdWorkFlow` lookup with `iIdEstadoDocumento` in `Documento`, and the singular `dbCmdSelectEstadosDocumento`. I could add a single-value overload, which would leave the call sites alone. But that keeps two paths alive for one query, so I'm wrapping each state in a one-element `New Constantes.EstadosDocumento() {...}` at the call site instead.

The data still goes into the "PendienteModificacionTecnica" table of `dSetResultados`, so downstream readers are untouched. A test should check that a one-element array returns the same rows as the old single-state call. It should also pin down how an empty array behaves.